Parsing survey numbers gives wrong values on some regional settings. Under a culture that uses "." for grouping, such as German, "1.5" is read as 15 and never reaches the dot-decimal fallback. Values must parse correctly whatever the machine's culture.

TryParseFloat and TryParseDouble first call the plain TryParse overload. That overload uses the current culture and a number style that includes AllowThousands. Under a culture such as de-DE, where "." is the group separator, "1.5" is accepted as 15 and the method returns true at once. The fallback that follows, which uses NumberStyles.Float and an explicit "." decimal separator, is never reached. The same thing happens the other way round under en-US, where "1,5" becomes 15. Nothing in the return value shows the error, so survey values end up silently scaled.

I keep the current-culture attempt first but make the style explicit as NumberStyles.Float. That style has no AllowThousands, so a group separator makes the first attempt fail and the "." fallback gets its turn. I am not removing the culture attempt, because users with a comma decimal still need "1,5" to work. One trade-off is that input with real grouping, such as "1,234.5", no longer parses on the first attempt. How the later fallbacks handle it still needs a check.

Tests should run under both de-DE and en-US. "1.5" and "1,5" should give 1.5 where that is unambiguous, and a plain integer and an exponent form should be covered too.